The spawner exposes a public static field named with a typo, "speeed", and every obstacle reads it from outside the class. The misspelling appears in code, in comments, and in every file that references the shared game speed. That makes the code harder to search and easy to mistype. It should be spelled "speed" everywhere, with no change to gameplay: the same starting value, the same climb rate, the same cap, and the same reset on restart.

Flappy_Spawner keeps a public static float, speeed, that starts at 1. Start and RestartLevel set it back to 1. While play is running it climbs by Time.deltaTime / 30 as long as it is below 3. The spawn loop uses 1 * speeed to compute the wait between rows. Outside the class, Flappy_MoveObs adds it to perkSpeed, subtracts perkSlowMotion, multiplies by 2.5, and uses the result to translate obstacles. The value behaves correctly. The only problem is the name, and because the field is public and static, the name is part of what other classes depend on.

I'll rename the field itself rather than add a correctly spelled alias property. An alias would leave two names for one value, and the typo would live on. Because it is a field and not a property, every reader has to be updated in the same change or the project won't compile. Flappy_MoveObs is one reader, and its comment mentioning speeed should be reworded too. Other scripts probably touch the field as well, such as perk or UI code, so I'll search the whole project for "speeed", including comments. Since it is static and not serialized, no scene or prefab data should depend on the name. A good test is simply a clean compile. Beyond that, a round should start at speed 1, reach the cap of 3, and return to 1 after RestartLevel, all exactly as before.